In the platform UI panel logic, the local flag that records whether any dynamic platform device is configured is named `noTreadmill`. A treadmill is only one kind of dynamic platform, so the name misleads readers. It should say what it checks, with no change in behaviour.

The flag is computed from `DeviceSettings.GetDynamicPlatformDevice()` compared to `DynamicPlatformDevice.NONE`, so it is true whenever no dynamic platform of any kind is configured. Its only use is in the check that gates `motionBlock`, together with `motionVREnabled` and `motionDeviceFound`. Calling it `noTreadmill` ties a general device check to one specific kind of device. Anyone adding or reviewing a different platform type could easily misread the condition. Renaming it to `noDynamicPlatform` makes it match the settings API it reads from and sit cleanly beside `noForcePlate` in the static branch.

This is a local rename only. The comparison, the boolean expression for `motionBlock`, and the panel visibility logic stay exactly as they are, so no behaviour changes and no new test is needed. An existing test of panel state with no dynamic platform set, if there is one, should still pass unchanged. Elsewhere I am cleaning up other misleading local names in the same pass, such as `wantedModifier`. None of those affect this file.